The Acc startup handler tests the Start://Acc / Show://Acc match in two separate branches, once alongside the user-context check and once without it. This duplication is hard to read and easy to break. The logic should be written so the routing intent is obvious, with no change in behaviour.

Right now the subscription on the dispatcher checks the message twice. The first branch fires when the message is "Start://Acc" or "Show://Acc" and ClientEnvironment.Get<UserContext>() is null, and it shows SignInWindow. The else-if repeats the same message test and shows MainWindow. The outcome is correct. The trouble is that the message condition is duplicated, so adding another URI, or changing one, means editing two places that must stay in sync.

I'll test the message once and then, inside that branch, branch on whether a UserContext exists. Null goes to SignInWindow, anything else goes to MainWindow. I could have folded the two branches into a ternary on the window type, but ShowWindow is generic, so plain if/else is the cleanest choice. Messages that match neither URI still do nothing, and the handler still returns a completed task. A test should check both URIs with and without a UserContext, plus one that an unrelated URI opens no window.